The deployment code that builds the log viewer view model no longer matches the constructor's parameter names. The constructor now takes snapshotModel, configuration and session, so the named arguments in the deployment wiring fail to compile. The deployment code needs to use the new names so the log viewer builds and starts again.

The deployment stage calls the view model's constructor with named arguments snapshot, configurationModel and sessionModel. The constructor parameters have probably been renamed to snapshotModel, configuration and session in the view model work, so these named arguments no longer bind and the call fails to compile. The fix is to rename the three named arguments at the call site and leave the values alone. The argument snapshot still goes to snapshotModel. logViewerConfigurationModel goes to configuration, and logViewerSessionModel goes to session. The two unnamed view model arguments stay in the same positions.

I could drop the names and pass everything by position. But the call already mixes named and positional arguments, and the names are what keep the two models from being swapped by mistake, so I keep them. I should search for any other callers of this constructor, such as tests or other deployments, that still use the old names. Compiling the project confirms the fix, and a deployment or smoke test should check that the configuration and session models reach the view model unchanged.